The archived-company picker comes up empty or wrong. It lists companies whose status is Inactive, but companies the user archives through Company Setup are saved with the Archive status. Archived companies never appear, so they cannot be reopened. The list should show exactly the archived companies, sorted by name.

frmCoSelArchive fills its company list by running "SELECT * FROM aCompany WHERE Status = ..." with Support.cEnum.Status.Inactive and ordering by Name. The header comment says the same. Company Setup probably stores an archived company as Status 3, which is Archive. N09U and Find probably read archived companies the same way, though both are worth a quick look to confirm. So this form is the odd one out. It matches the wrong value, and the companies the user actually archived are missing from the list.

I'll switch the query to cEnum.Status.Archive and keep the name ordering. I'll also fix the header comment and the inline comment so they describe archived companies. Another option is to add Archive alongside Inactive, but that would put inactive companies into an archive picker. Being consistent with the readers elsewhere matters more.

A test should seed aCompany with one Active, one Inactive and two Archive rows. It should check that only the two archived companies are listed, in name order.